The analysis form's code has gathered clutter that makes it harder to read and maintain. It imports namespaces it never uses. Its database helper locals are capitalised like types rather than named like variables. The real/virtual filter builds its boolean through a redundant conditional. The same kind of leftover noise appears across neighbouring forms. I want this file cleaned up to match the project's other code, with no change in behaviour. The queries, the filters, what the grids show, the row count label and the export data must all stay exactly as they are.

Each query method in this form builds a SQL string, creates a helper in a local called DB, and calls ExecuteSelect twice. The first call feeds the DataTable bound to the grid, and the second fills dsExport. It then writes the grid's RowCount into lblCountShow. There are server variants using DBManager and local variants taking a bendi flag that use DBManagerAccess. Whichever helper is used, the local is named DB, which reads like a type or a constant rather than a variable. The same form appears in all six query methods.

The file also imports System.Data.OleDb, System.Windows.Forms, DevComponents.DotNetBar.Controls and System.Linq. As far as I can tell the class does nothing with any of them directly. It uses DataTable and DataSet from System.Data and the form base from DevComponents.DotNetBar. Before I drop those imports I still need to check the rest of the class, including the catch blocks and any message display, to be sure nothing resolves through System.Windows.Forms. If something does, I keep that import. I don't want to fix the build by adding qualified names everywhere. The compiler is the final check here.

The real/virtual filter in QueryFuPanBiao and its local overload appends (rdoShi.Checked == true ? true : false) into the SQL text. That is just rdoShi.Checked written the long way. Concatenating a bool into a string produces "True" or "False" whether it comes straight from the property or from the conditional, so the SQL text stays character for character the same. The comment beside it says ztspxs must hold that text for a row to match, and that stays true. I am not changing how the value is stored or compared, because that would change which rows come back.

I am choosing a plain rename to db and a mechanical simplification over anything broader, on purpose. Sibling forms already use db for the same helper, so matching them is the least surprising choice. The code also invites bigger work. I could fold the duplicate server and local overloads into one method, reuse the first result for dsExport instead of querying twice, or stop building SQL by string concatenation. Each of those changes what runs against the database or how results are shared. They deserve their own change and their own review, so I am leaving those paths as they are in this pass. The comment saying dsExport gets its own second result still describes the code accurately.

Related cleanup lands in other files at the same time. ExportData's parameter property is renamed, a callback is renamed to FuPanBiaoClosed, unused imports go, and a duplicate identifier variable is dropped. None of it touches this file's members. I only need to confirm that nothing here refers to a renamed member from those files. Since the rename is local to each method, no callers are affected.

A test or manual check should show that the form compiles after the imports are removed. For each tab, on both the server and local paths, the grid contents and lblCountShow should match what they showed before. With ckbShiXu ticked, the generated SQL should still contain ztspxs='True' or ztspxs='False', following rdoShi. The export should still have data after each query.